The cash-closing report tests build sales whose on-account payment is not recorded the way the cash box records it. As a result, the expected figures leave sale income out of the income sections, the summary by operation type and the payment-type total. The tests should use realistic data, where every sale payment is an income operation. The closing report must then show those payments in every section where cash income is counted.

The shared test helpers are changing so that a sale's on-account amount is registered through Cobro. That means an INGRESO operation of type VENTA plus a cobroventa row, and not just a value on the venta row. Today this closing test expects IngresosPorVentas to hold only 30.00 and 20.00, RlIngresos only the 200.00 contribution, RlTipoOpe only the names APORTE and SERVICIOS, and RlTipoPago a total of 130.00. With the 90.00 paid on the 150.00 sale now being a real payment, those numbers become wrong. IngresosPorVentas should list 90.00, 30.00 and 20.00. RlIngresos should list those three plus 200.00. The payment-type total should come to 270.00, which is 340 of income less the 70.00 expense. RlCierreVentas and VentasPasadas keep their current expectations.

Checking only the operation names in RlTipoOpe would let a wrong amount or sign pass. I want each row's TipoOperacion joined with its Total: APORTE 200.00, SERVICIOS -70.00 and VENTA 140.00. This pins both the new VENTA group and the negative sign on expenses. Building those strings needs DataRow casting and Select, so the file needs System.Data and System.Linq. The payments-by-client report probably also has to stop filtering to one kind of payment so that sale payments show there. That is a separate test, and it still needs its own look.